When the scene wiring fills an empty GameObject or Transform inspector field, it creates a bare placeholder object. Code that later asks that object for a specific component gets nothing back and fails. Placeholders should carry the components that scripts expect on them.

Right now Wire reads the list of fields the code assigns itself from AssignedFields.txt. For any GameObject or Transform field still left empty, it calls Make(field.Name, script.transform) when target is null and stores either the object or its transform. That object has only what Make gives it. The other scripts that change alongside this one reach into such objects, for example by calling GetComponent for WeaponDropScript on weaponDrop. Those calls probably return null on a placeholder. I want a per-field-name mapping from a text file, FieldComponents.txt, loaded once into an ILookup, so one field name can list several component type names.

For each listed name I resolve the type with Engine.FindType. I skip names that resolve to null, and I only add a component when GetComponent finds none, so existing or repeated entries do nothing. The loop also runs when target was already set. Each line in the file must hold two space-separated parts; a blank or one-word line would throw. Tests should pin that a mapped field gets its component added exactly once and that an unknown type name is ignored.